When a saved crossfade is loaded, each cue listed inside it shows a name that can be edited. Editing one of those names overwrites the name of a saved crossfade, whichever has the same number as the cue's position in the list. Renaming a cue entry there must never change any crossfade's stored name.

When the crossfade controller builds the list for the current crossfade, it calls SetConfig for each cue with indexCounter as the index and DataSavedManager.instance.SaveCrossfadeName as the rename callback. indexCounter is the cue's place in the crossfade's list, not a crossfade slot. A rename probably reaches SaveCrossfadeName with that number and the new text, so it writes over the name of an unrelated crossfade. SaveCUEName is no better a choice, because indexCounter is not a cue slot either. The name comes from cfData.cuesData[i].configurationName, which is a copy held inside the crossfade.

I pass null for the rename callback, the same way these entries already pass null for the load callback. A real rename would need a way to store that copied name back into the crossfade's data, and nothing like that exists yet. I still need to check that SetConfig and the button's rename path accept a null callback without failing, and whether the field should become read-only. A test should load a crossfade that holds several cues, edit one cue's name, and confirm that every crossfade name is unchanged and nothing throws.